Pressing any of the three CALL_PLUGIN inputs always runs whichever plugin name was set most recently, not the one configured for the pushed button. Each CALL_PLUGIN button should call the plugin whose name sits at the same slot in PLUGIN_NAME, so that three buttons can reliably trigger three different plugins.

Right now the CALL_PLUGIN handler is shared by all three inputs and never looks at which one fired. It just calls AUTOMATE.CallPlugin(), which uses AUTOMATE.PluginName. The only place that sets PluginName is the PLUGIN_NAME change handler, which writes the name from the slot that just changed. So PluginName ends up holding only the last name that changed, and every button press uses it. The arguments also come from the last stored value, and I'm leaving that alone because the request only covers the name.

The fix is to read the pushed slot in the CALL_PLUGIN handler with Functions.GetLastModifiedArrayIndex(eventArgs), the same call the PLUGIN_NAME handler already uses. Then I set AUTOMATE.PluginName from PLUGIN_NAME at that index before calling CallPlugin. PLUGINS already keeps a copy of each name, and I could look the name up there. But PLUGIN_NAME is the input itself, and the other handler already indexes it the same way, so reading from it keeps the two handlers consistent. The PLUGIN_NAME handler still sets PluginName right away, and its comment needs rewording because it no longer describes the button behaviour. One edge case: a button pushed at a slot whose name was never set will send an empty name. A test should set three different names, push each button in any order, and check that each press calls its own slot's plugin.